The execution_date we send when triggering Airflow DAG runs is sometimes malformed. The fractional-seconds part comes from the current millisecond, so a value like 7 produces ".7Z" instead of ".007Z". That gives a timestamp that is inconsistent and means something different: it reads as 700 ms, or may not parse as expected. The sync-booking, check-booked-occupancy and check-room-availability triggers should always send a well-formed timestamp with exactly three millisecond digits. This should hold across every service that builds these payloads.

Each TriggerDagPayload in this service sets execution_date by formatting a DateTime with a custom pattern. The pattern is "yyyy-MM-ddTHH:mm:ss." followed by DateTime.UtcNow.Millisecond.ToString() and "Z". Millisecond is an int from 0 to 999, and its default ToString has no padding. So any value under 100 gives one or two digits after the dot. Since the digits are simply spliced into the string, ".5Z" is read as half a second rather than five milliseconds. Some consumers may also reject it.

The smallest fix that keeps today's behaviour is to pad that integer to three digits with ToString("D3"). The format string still uses the current wall-clock millisecond and not the target DateTime's own milliseconds. A "fff" specifier would change which value is emitted, which is a behavioural change I don't want to make here. D3 only pads; values of 100 and up come out as before. At zero it yields "000". The digits are plain numerals, so they won't be read as format tokens inside the custom pattern.

The same pattern sits in three places in this file: the sync-booking trigger set two minutes before the start, the occupancy check at the start, and the room-availability check at now. Another service builds identical payloads with interpolated strings, so it needs the matching ":D3" format specifier. A test should check that execution_date always has three digits between the dot and the Z. It should also check that the string parses as ISO 8601, including when the millisecond is 0 or a single digit.